The stalker's head-sweep never reverses. It should swing back and forth between about 90 degrees left and right while it watches. Today it just keeps turning in one direction forever, so the patrol looks broken and the scene's timing around the road crossing can't be relied on.

In the sweep branch, Stalker rotates around Y by Time.deltaTime * 90 each frame and flips isLeft when transform.rotation.y crosses ±90. But rotation.y is the y component of a quaternion, which stays between -1 and 1, so neither comparison can ever succeed. isLeft never changes, and the object spins continuously. The existing comment even admits the check isn't a plain angle test.

I want the actual yaw in degrees. eulerAngles.y alone won't do, because it wraps to 0–360, so a left turn past zero shows up near 360 and the -90 test would still fail. Mathf.DeltaAngle(0, eulerAngles.y) gives a signed angle in (-180, 180], which works for both thresholds. Because per-frame steps overshoot slightly, the yaw can pass 90 a little before it reverses. A test should sample the rotation repeatedly over several seconds and assert the signed yaw stays within roughly ±95 degrees.